The private boolean in this skill's raycast hit handling is called `affect`. It reads like a verb or an action, yet it only records whether an affect-once skill has already hit during the current spawn. A name that states that meaning would stop readers from misreading the interval and once-only logic. Behaviour must not change.

`HandlSkillAffect` clears the flag and sets `started`. While hits exist, the update path accumulates `timer` and applies hits only when `timer > Interval && !affect`. When `AffectOnce` is set, it flips the flag to true inside the hit loop, which blocks further hits until the next spawn. The field is a state marker, but the name `affect` reads like an action, and it sits next to calls that really do perform affects. I'm renaming it to `affected`, a past-tense state. That reads naturally in the condition and in the `AffectOnce` branch. The nearby comment that cites the flag by name gets updated too, so it doesn't point to a field that no longer exists.

This is a pure rename of a private field. Every reference sits in this class: the declaration, the reset in `HandlSkillAffect`, the guard, and the assignment. Nothing outside the file should need changing. The strict `>` comparison against `Interval` and the reset point stay exactly as they are. A test, if wanted, should pin that an `AffectOnce` skill hits only once per spawn, only after more than `Interval` seconds with hits present, and hits again after the next spawn's reset.